The support-representative dashboard configuration control no longer builds against the current entity library, whose load-span states now go by Loaded, NotLoaded and Dirty rather than the older names. This control still marks its dashboard access lists as fully loaded using the old name. It should compile again and behave exactly as before: when a rep builds or edits a dashboard's group and representative access lists, those lists must still be treated as complete in-memory data when the dashboard is saved. Otherwise restriction changes are lost or overwritten by a reload.

Right now this control builds the dashboard's GroupsWithAccess and SupportRepresentativesWithAccess in memory in three places. One is the availability branch that swaps in fresh, empty GroupCollection and SupportRepresentativeCollection instances. Another is the handler that removes selected restrictions and then rebinds uxGridView_Restrictions. The third is the handler that adds the groups and reps chosen in uxGroupSelect and uxRepSelect. After each of these it marks the state as LoadSpanState.FullyLoaded, either on the collection's own LoadSpan or on the matching entry in CurrentConfigDashboard.LoadSpan. That marker probably tells the persistence layer to trust the in-memory contents instead of lazily fetching from the database.

The enum has been reworked, so FullyLoaded no longer exists and the build breaks here. The fix is to map each old state to its new equivalent. FullyLoaded, and ListLoad elsewhere, become Loaded. Cleared becomes NotLoaded, and Modified becomes Dirty. For this file, every use means "the list is complete as held in memory," so each one becomes Loaded.

I notice the similar dashboard page under TabbedPages sets Cleared, which becomes NotLoaded, at the matching points rather than a loaded state. It is tempting to make the two consistent. I won't, because that would silently change how one of the two pages saves access lists. Any such fix belongs in its own change after checking what the service does with each state. Here I keep the meaning one-for-one.

The edge case is the branch with empty collections. Marking an empty list Loaded is what lets the save wipe existing restrictions, so the empty-and-Loaded pairing must survive. Besides the compile fix, a test should cover three cases on this control. Adding a group and a rep persists both entries. Removing selected restrictions persists their removal. Switching availability through the branch that resets the collections leaves the saved dashboard with no access entries. Comments elsewhere that still say "FullyLoaded" probably deserve a look, though that is outside this file.